The finished-product query in FinishProductService filters BarBarcode rows using a status from MaterialBarcodeStatus. That enum does not fit the BarBarcode Status field, so the filter does not reliably leave out barcodes that have already shipped. The count and the page should exclude outbound (出库) barcodes and compile against the status type the project now uses.

Right now the total count and the paged query both select BarBarcode rows that are in stock, whose SourceBillEntryId is one of the MO entry IDs, and whose Status is not MaterialBarcodeStatus.Finish. The project is settling the barcode status enums: BdBarcode now uses BdBarcodeStatus, PrdMi uses PrdMiStatus, and BarBarcode goes through BarcodeStatus, which has Chinese-named members such as 作废 and probably 出库. Comparing BarBarcode.Status to a material-barcode enum is probably a type mismatch now. Even if it compiles, "Finish" is not the same idea as "shipped out", which is what this finished-product listing needs to exclude.

I will compare against BarcodeStatus.出库 and keep the IsInStock and entryIds conditions as they are. The count and the page query must use the same predicate, or Total and Items will disagree. I am not adding a check for 作废 here, because the condition should stay a one-for-one swap. A test should show that a barcode with status 出库 is missing from both the count and the page, and that other in-stock barcodes still show up.